The contract names payment responses Payment and PaymentCancellation, but the register calls them sale and return of goods. Payments also cannot say that they carry a fee booked as its own register line. Integrators need both expressed in the contract, without breaking existing callers.

The first enum knows only Unknown, Payment and PaymentCancellation, with values -1, 0 and 1. The register speaks of a sale and of returned goods. I want those names to mean exactly the same values. So I add Sale and ReturnGoods as aliases that equal Payment and PaymentCancellation. Renaming the members would break every existing caller and could change serialized names, while aliases keep the numbers unchanged. One edge case is that aliased enums format and parse ambiguously: ToString of 0 may give either name. Any name-based serialization or logging of this type still needs a look.

The other enum has Fixed and Percent. It gets Ta = 2, for a payment whose fee goes on the register as its own line (feePrice, feeMinPrice, feeCost). The name Ta is unclear, and 2 is simply the next free number. Code that switches over this enum probably needs a branch for it. Alongside this, the payments collection becomes a typed List of QpaymentMessage instead of an ArrayList. Tests should pin that Sale equals Payment, that ReturnGoods equals PaymentCancellation, and that Ta is 2.